The reward panel's coin grant uses a local variable named `shCount`. The name is unclear and does not say that it holds the coins granted and shown. It should read clearly as a coin amount, with no change to how the reward is rolled, added or displayed.

When the panel shows, it rolls `UnityEngine.Random.Range(1, 5) * 10`, giving 10 to 40. Then, when `Random.value` is above 0.3, it rerolls with `Range(1, 3) * 10`, giving 10 or 20. It adds the result to `GameSave.inst.numMoney` when it is positive, and writes it to `countText`. All of that is carried by `shCount`, a name whose meaning is unclear. A reader has to work out from the comment and the uses that it is the coin reward. I rename it to `coins`. A wider restructure, such as pulling the roll into a helper, is more than this readability cleanup needs. The same kind of tidying goes into other classes, such as `DialogMan` and `UIMapLevel`.

Only the name changes. The ranges, the 0.3 threshold, the `> 0` guard (always true here, since both rolls give at least 10), the sound call and the text assignment all stay as they are. Every use of the old name has to be updated so nothing still refers to it. A test should pin down that the amount added to `numMoney` equals the number shown in `countText`, and that it is always one of 10, 20, 30 or 40.